The story correlation screen's favourite-character code reads the character's id from a master property whose name is unclear, so it is hard to tell what is compared against the session favourite or sent to the server. The property should carry a clear name describing it as the character's id, with no change in behaviour.

Today `FavoChanged` compares `m_NowCharaData.Master.ILFALCEBGMA` with `UserSession.NILIDPKIOPO`. It shows `m_FavoImage` only when they match and enables `m_ButtonFavo` only when they differ. `OnClickFavo` sends the same value under the key "mstCharaID" to "correlation/favoriteChara", and it copies the value into the session only in the success callback. That request key tells me what the value is: the character's master id. I'm renaming the property itself to `CharaId`. I'm not adding an alias property beside it, because an alias leaves two names for one value. `NILIDPKIOPO` is also unclear, but I'll leave it for now to keep this rename narrow.

The rename has to happen on the master type as well, and every other reader of the old name must be updated. The compiler will catch any call site I miss. I still need to check whether master data is bound to members by name when it loads, because if it is, a rename could quietly leave the id unset.

Behaviour should not change. A test should confirm three things:
- The image and the button stay opposite for a favourite and a non-favourite character.
- The request still carries "mstCharaID" with the character's id.
- The session favourite changes only after a successful response.